When Audit Reports is run for one of the user's interfaces, the report ignores the interface that was picked. pTransaction goes out empty or wrong, so users get an unfiltered or mismatched audit. The interface chosen in the box should be what the report receives as pTransaction. A test should guard this.

In frmReport's Audit Reports branch, when cboInterface.SelectedIndex is above -1, the code calls SetParameters(cboInterface.SelectedText, "pTransaction"). SelectedText is only the highlighted part of the editable text portion. Once focus leaves the combo, as it does when OK is clicked, that selection is typically empty. So the report probably gets an empty pTransaction even though an interface is selected. The tooltip on the same path already uses cboInterface.Text, and that is the value to pass. SelectedValue is not it, because the parameter should carry the name the user sees and the tooltip prints.

A reports test should reproduce the real sequence. It opens Reports, picks Audit Reports, sets cboSalesPerson to the admin user (value 1), chooses the first interface and records box.Text. Then it focuses the box, moves focus to btnOK and clicks it, because that is exactly what clears SelectedText. The test asserts that the picked text is not empty, so it cannot pass vacuously. It also asserts that the active UtabReportViewer tab's text contains "pTransaction = " followed by the picked name.